The local flag the Jobs data-access methods use to track connection ownership is called isClosedConnectionDB, and the name says the wrong thing. Just after the method opens the connection, the flag is true while the connection is open. In the finally blocks this produces the check "isClosedConnectionDB && State == Open", which reads as a contradiction. The same flag has different names in sibling data-access classes. I want a name that plainly says "the connection was closed when it arrived", used the same way across these classes. The open and close behaviour must stay exactly as it is.

Seven methods in this class follow the same pattern: the delete by field name, the two field-filtered loads (one into Jobs objects, one returning a DataSet), the two full-table loads, the list insert and the list update. Each declares a local bool isClosedConnectionDB set to false. If connectionDB is not Open, the method opens it and sets the flag to true; otherwise it sets the flag to false. After ExecuteNonQuery or Fill, it closes the connection if the flag is set. The finally block closes it again only when the flag is set and the state is still Open, which covers the exception path. A connection the caller opened, for example one carrying a transaction, is left alone.

The logic is correct. The name is the problem. "isClosedConnectionDB" reads as a statement about the connection's current state, but the flag is set to true at the moment the connection becomes open. It really records the state on arrival, meaning "this method opened it and owns the close". The finally condition then says "is closed and is open", and a reader has to stop and work out that this is not a bug. The explanatory comments only partly help. The sibling classes make it worse by naming the same flag isClosed or isClosedConnection, so the same idea appears under three spellings.

I am choosing wasClosed. It is short, it is in the past tense, so it clearly describes the connection as it arrived, and the condition "wasClosed && State == Open" reads naturally. I am renaming the flag and nothing else. The code suggests a larger cleanup, such as pulling the open-if-needed and close-if-we-opened pair into a shared helper or a disposable guard, but that would change control flow in seven places here and in every sibling class. That belongs to a separate piece of work. A rename lets the comparison across classes be checked by eye and cannot change behaviour.

The edge cases are about completeness, not behaviour. Every occurrence must change: the declaration, both branches of the one-line open statement, the success-path close and the finally check. One missed occurrence would simply fail to compile, so the compiler catches it. I also need to confirm that none of these methods already has a local or field called wasClosed that the new name would clash with or shadow. The insert method's comment about a null list throwing after the open, and the finally closing the connection again, stays true. None of the comments in this class mentions the old name, so they can stay as they are.

The same rename goes into the other data-access classes that use isClosed or isClosedConnection. In one of them, any comment that names the flag has to follow the new name. One class uses a flag called control for the same purpose, and the name says nothing at all. It deserves a descriptive name in the same pass, though I still need to look at whether that class should be brought fully into line with the rest.

Behaviour does not change, so a test should pin down the existing contract rather than anything new. Passing a closed connection into the delete, a load or the insert should leave it closed afterwards. Passing an open one should leave it open. Making ExecuteNonQuery or Fill throw with a connection that arrives closed should still leave it closed, and the exception should still reach the caller. If such tests already pass before the rename, they are enough to confirm it.